When the device is resized or turned, each screen rebuilds its document from scratch. Pagelets are stopped and made anew, so whatever the player was doing in one is lost: its state, and a pagelet they had maximized. Pagelets that appear while a dialog is open also start running over it instead of waiting beneath it. What is wanted is for a turn or resize to carry the current document and its pagelets over unchanged into the browser for the new orientation. Screens whose pagelets are built for one specific size, like the title screen, should still be rebuilt.

At present HandleResize simply calls ShowContent. When the orientation changes, ShowContent clears the old browser with SetContent(""), which stops its pagelets. It then always calls SetContent(GetContent()) and AddPagelets() on the new browser. So every resize throws away the live pagelets and builds fresh ones, even when only the layout needs to change.

My plan is to give ShowContent a keepDocument flag. When the browser changes and the flag is set, the new browser takes the old one's document along with its started and suspended pagelets, through a take-over method on FContainerBrowser, instead of stopping them. The document is then not rebuilt, and only UpdateLayout runs. A virtual hook on BaseScreen, false by default, lets a screen ask to be rebuilt on resize; TitleScreen overrides it, since its pagelets depend on size and orientation. I prefer this to having each screen override HandleResize, because the default then keeps state and only the exceptions opt out. One edge case: when the orientation is unchanged, the flag only skips the rebuild. Another: if a dialog is open, the pagelets have to be suspended after the layout, so that freshly made ones wait under the dialog just as ShowDialog suspends the others.

A maximized pagelet is the subtle case. A relayout or a hand-over while it is maximized, or while it is tweening, would leave it stranded. So the browser should track it and its tween, and put it back in place at once on UpdateLayout and on take-over. A test should maximize a pagelet, relayout partway through, and check that it ends up not maximized, with its original x and scale.